Winning a map by disabling its last hybrid has no end-to-end check. After the win, the player should see a result screen with the map name "THE LAST HYBRID", the score in kWh, the hybrid count, the goals completed, and two of three stars. An achievement popup should appear, and the map screen's star total should update. The round, its statistics and the achievement must be saved so progress survives. Without a check, any of these can break silently.

The existing tests start the game on a copy of freshly created data with CopyOfCreated. They drive it with a scripted example through Launch, slice the printed UI tree with After, and query the saved database with Count. I'll follow that pattern. That means a new example script, 002-12-1-win-result.txt, which plays the map with id 5330a2003b4eb40020001251 until the last hybrid is disabled and then prints the result screen, the popup container and the map screen. On the UI side the test should pin down that no exception is printed, and the exact labels "THE LAST HYBRID", "100 kWh", "1/1" and "1 GOAL COMPLETED". Star2 should end up filled and Star3's Filled should stay inactive, which means exactly two stars. A PopupAchievementController should appear, and Stars_total on the map screen should read "2/15".

On the storage side I'll require exactly one round with score 100, 2 stars, 1 hybrid, 0 revives and a positive duration, and exactly one userachievements row for 5350a4003b4eb40040001201. For the hybrids_disabled and stars_mission statistics I'll only require at least one matching row, since other steps may write similar rows. The armory test currently expects "1/6" next to OUTFITTER, and it now needs to expect "1/7". That is probably because the achievement data gains an entry, so this existing assertion must be updated alongside the new test.